This helper, which builds the data structure of fields, constants and variables for the reporting web layer, has some code noise that makes it harder to read. One line has a cast that is probably redundant, two calls wrap their argument in extra parentheses, and a lambda parameter reuses the name of the local it is filtering. That last one is confusing and may draw compiler or analyzer warnings. I want these lines cleaned up with no change in behaviour, so the code is clearer and builds cleanly.

When building fields, the current code casts `clientInstance.Ll.Dictionary.Identifiers` to `IQueryableTranslationList` before calling `GetItemDisplayName(field.Label, true, languageId)`. It passes `(LlFieldType.User)` in extra parentheses to `LlEnumGetFirstConstant` and `LlEnumGetFirstVar`. It also removes "LL.Scheme.BackgroundFillMode" with `schemeVar?.Children.RemoveAll(schemeVar => ...)`, where the lambda parameter has the same name as the outer `schemeVar` found with `FirstOrDefault`.

The parentheses are harmless, and I simply drop them. The lambda is the real readability problem. The predicate refers to each child, yet its parameter looks like the scheme variable itself, and whether a lambda parameter may shadow an enclosing local depends on the language version. I rename the parameter to `variable`. The predicate still compares `Name` against the same string, and the null-conditional stays, so when no "Scheme" child exists the removal is still skipped.

The cast is the one place that needs care. Dropping it only works if the declared type of `Identifiers` exposes `GetItemDisplayName` with this signature directly. If the method is an explicit interface implementation, or if a different overload would bind without the cast, the code either fails to compile or quietly changes meaning. I still need to check the type of `Identifiers` before removing the cast. Nothing else in the file has to change. A test should confirm that field `DisplayName` values are still translated the same way and that "LL.Scheme.BackgroundFillMode" is still removed from the Scheme children.